The subset form's process buttons fail in ways the user can't see or diagnose. When a button's action fails, for example because its executable path does not exist, nothing is shown and the user gets no feedback. A parameter string with an empty segment or a segment without "=" breaks the whole click. A button whose icon could not be loaded borrows the previous button's icon. The button-loading routine seems to report failure even when it succeeds. I want failures reported to the user, malformed parameters tolerated, and icons shown only on the buttons they belong to.

The button-building loop creates one ribbon button per search criterion. It sets each button's LargeImageIndex to the last index in LargeImageCollection. If loading that criterion's icon adds nothing to the collection, the button silently gets whatever image was added last, which belongs to an earlier button. I'll record the image count before the icon logic runs. The button gets the last index only if the count grew, and -1 otherwise, so it shows no image instead of a wrong one. In the same routine, the value it returns is probably never set to true on the success path, so callers read a successful load as a failure. I'll set result after the loop finishes, inside the try, so an exception still leaves it false. I should still check what callers do with that value.

The parameter parsing splits ParameterName on ";" and, for each piece, takes the text before and after the first "=" using InStr. When a piece has no "=", InStr returns 0, and Substring(0, -1) throws. That covers a trailing semicolon, which leaves an empty last piece. The exception escapes to the click handler's catch and aborts the whole action. I'll filter the pieces down to those that contain "=" before the loop. This skips junk segments and keeps the existing key/value split unchanged for well-formed ones. I'm choosing a filter over a per-item try/catch, because a catch would hide real errors further inside the loop.

In the subset loading code, the condition `m_Subset.Processes is object & m_Subset.Processes.Count > 0` uses the non-short-circuit `&`. Both sides are evaluated, so a null Processes list throws a NullReferenceException instead of skipping the block. Switching to `&&` makes the null check actually guard the Count access.

The catch in ProcessButtonItem_ItemClick is currently empty, which is why a bad executable path looks like nothing happened. I'll show a MessageBox whose text is prefixed with the handler name and carries the exception message. That is crude, but it matches how this form already talks to the user. A logging-only approach would leave the user just as confused. The finally block stays as it is, so whatever cleanup it does still runs after the message closes.

In the e-mail sending path, the code checks whether the template from GetOrEditEmailTemplateConfig is null only after creating the xFrmMailTemplate and filling in all its fields. Returning there built a form for nothing. I'll move the null check to right after the template lookup and return before the using block. Behaviour for a valid template is the same.

A test should prove that the failure is now visible. It should open the form with the button's ExePath pointing to something that does not exist and click the first item in ProcessesRibbonPageGroup. A timer closes any other open form and records that something appeared, and the test asserts that a window was shown. Without the MessageBox, the click would pass silently and the assertion would fail. The existing test that saves grid edits should keep passing. Ideally there would also be cases for a trailing semicolon in the parameters and for a button with no icon, but the failure-message test is the one that matters most.